The method that builds the exam content page keeps the full HTML document in a local variable named as if it held only the head section. The name is misleading: it holds the head, the styled body, the content with picture paths resolved, and the closing tags. Give it a name that says it is the whole page, with no change to what gets rendered.

Right now the method navigates to about:blank and then builds a string called strHtmlHead. It starts with the opening html, head and style tags, adds SystemHelpLibrary.Common.CSS.PaperCss, closes the head, and opens the body. Then it adds an s1 div with Content, where newlines become br tags, and closes body and html. After that it replaces each "@PicPath=" marker with the application base directory plus data\MSOFFICE\Images\ and adds a trailing "<br></div>". The result goes to webBrowser1.Document.Write, followed by Refresh. The variable is the entire document, so "Head" sends a reader looking for a separate body part that does not exist.

I am going to rename it to strHtml everywhere it is used: the declaration, each append, the picture-path replace, and the Write call. This is the smallest fix. Splitting the string into separate head and body variables would actually give the name a meaning, but it would change the structure for no functional gain. The variable is local, so nothing outside the method needs to change. The empty catch, the string content, the replace and the Write order all stay exactly as they are. That means the generated markup should be identical. A check that compares the HTML written for some sample Content, including an "@PicPath=" marker, before and after the rename is enough.